The main form's code in the ko_yomi namespace is full of redundant casts on integer literals. Examples are `(int)0`, `(int)(-1)` and `(uint)0`, used in comparisons, assignments and local initializers. They add noise, make simple checks like "not found" harder to scan, and suggest that a conversion is happening when none is. I'd like these literal casts cleaned up so the code reads naturally. Behaviour must stay exactly the same: the same values assigned, the same comparisons and the same user prompts. Other files get the same tidy-up.

Right now the form code writes literals through explicit casts. `pictureBoxBase.Tag` is set to `(int)0`. `cfgObj.Seq_LastAction` is reset to `(int)(-1)` when a file is reopened. `idx` from the combo box lookup and the `IndexOfAny` results are compared against `(int)(-1)`. The select-limit prompt checks `brwsCount % cfgObj.Select_LimitCount` against `(int)0`. `newNameOffset` and `newImageOffset` start at `(uint)0`. None of these casts change anything. An integer literal is already `int`, so they are just clutter.

I'm going to drop the casts and keep the plain literals. The one place I want to think about is the `Tag` assignment, because `Tag` is typed `object`. Assigning `0` still boxes an `int`, exactly as `(int)0` did. Any later code that unboxes it with `(int)pictureBoxBase.Tag` keeps working, and that unboxing is a real cast that must stay. For the `uint` locals, C# implicitly converts a constant `0` to `uint` because it is in range, so `uint newNameOffset = 0;` compiles to the same thing.

For the -1 comparisons, `IndexOfAny` returns `int` and `-1` is an `int` constant, so the comparison is unchanged. The same goes for `idx != -1` before `comboBoxName.Items.RemoveAt(idx + 1)`. I considered rewriting the invalid-path test with some other idiom or a named "not found" constant. That would go beyond a pure cleanup, so I'm keeping the explicit `!= -1` checks.

Other casts nearby are not redundant and must stay untouched. `(int)Bmpset.Length` converts a `long`, so `new MemoryStream(...)` still needs it. I'll also leave the `Select_LimitCount` modulo logic and the `msgObj.ShowCfm(10, ...)` prompts alone. Only the literal on the right-hand side changes. The same kind of cleanup probably applies in the other source files, and I'll go through them the same way. At each site I'll check that the target type is a real implicit conversion target and not an overload-sensitive call.

No new tests are strictly needed, since the compiled behaviour should be identical. A worthwhile check is that the project builds without new warnings. After that, a quick manual pass should cover three things: reopening a file resets `Seq_LastAction` to -1, the continue prompt still fires every `Select_LimitCount` hits outside startup, and an invalid file name still sets `bNg`.